Clicking a row header of the live base map table is meant to open the base map editor charting all 21 rows. Instead, the editor ends up showing only the clicked row. The editor should keep its full view after that click.

Today `dgv_live_bm` attaches `btn_CellClick_bm1_file` to CellClick before `dgv_live_bm_CellClick`, and the comment records that order deliberately. On a row-header click, the editor handler therefore sets up the base map editor on all 21 rows first. Then `dgv_live_bm_CellClick` runs and charts only the clicked row, which probably overwrites what the editor just drew. The fix is to attach `dgv_live_bm_CellClick` first and the editor handler second, and to rewrite the comment so it explains why that order matters.

I could instead make `dgv_live_bm_CellClick` ignore column -1. Reordering is simpler: it keeps the single-row chart for data-cell clicks and lets the editor have the last word on header clicks. The Mono header-click helper hands handlers over in the table's attach order, so its list for `dgv_live_bm` must name `dgv_live_bm_CellClick` before `btn_CellClick_bm1_file` to match.

A corner-cell click (row -1) should not open the editor; the guard `e.RowIndex >= 0` in `btn_CellClick_bm1_file` handles that. A test should open the viewer in Table View and click a base map row header. It should then check that the editor row of `tableLayoutPanel13` is the one shown and that its chart holds all 21 rows, not just the clicked one.